The F9 (print) and F10 (print setup) shortcuts in the FormularModul key handler still refer to the old Fenvito key-binding types directly under WindowsControlLibrary. The library has moved and renamed these to the Zephir key-binding types in WindowsControlLibrary.Misc, so the module must point at them to build and keep its shortcuts.

The key handler compares e.KeyData with WindowsControlLibrary.FenvitoTastenBelegung.GetKey, passing FenvitoKeyActions.F9_Drucken or F10_DruckeinrichtungAnzeigen. F9 then chooses among fax, PDF by mail, or printing, falling back to PDF by mail when no printer is installed. F10 calls crToolbar1.Do_PrintSetup. The library now names these types ZephirTastenBelegung and ZephirKeyActions, in the Misc namespace. That fits the other Zephir naming this module already uses, such as ZephirBaseDialog. I write the fully qualified names WindowsControlLibrary.Misc.Zephir… instead of relying on a using directive, so each reference resolves to exactly one type.

Only the lookups change. The action selection and the printer fallback stay as they are. Another file in this module also gets a new WindowsControlLibrary.Misc using directive. Any leftover Fenvito references elsewhere in the project still need a search. A test should check that F9 and F10, as returned by the Zephir binding, still trigger the print path and the print-setup dialog.